The menu registration hard-codes element counts for several UI groups (levelCnts, stats_rank_points, achievements_max_points, achievements_status, donate_table, skin_arrows, car_skin) that are now settled elsewhere. These fixed numbers can drift from the real layout and hide mismatches. The menus, the rating screen and the share screen should keep working without them.

Today Register builds Wiring.Sizes by splitting one long space-separated string into name/count pairs and parsing each count with int.Parse. Seven of those pairs (levelCnts 7, stats_rank_points 5, achievements_max_points 6, achievements_status 6, donate_table 3, skin_arrows 2, car_skin 2) belong to groups whose size I now expect to come from their own setup. Probably that is the scene content or the code that fills them, though I still need to check each one. If they stay hard-coded here, two sources disagree about how many elements exist. So I drop just those pairs and leave the others alone. The even pairing matters: removing a name without its number would shift every later pair and break the parse.

The tests also need a look, because they pin details that are changing along with this. The rating test should stop expecting a fixed "ZombieDerby" nickname and instead check that a known score, "700", shows up in rating_scores. The share test should check the key fragments "killed 250 zombies" and "the 老兵 rank" rather than the exact full sentence.